The home base has two places the player cannot reach. When the NPC status puts the dormitory girl at her other spot, far to the south-east around (62, -24), no floor leads there, so she can never be walked to or spoken with. The lucky shrine at (0, 14) lights up when it is circled, but no floor surrounds it, so that can't happen in play either. The base's walkable floor should reach both: a way from the southern corner to a small room around the girl, and a way from the west branch to a ring around the shrine.

Today the scene builds its walkable set from a few strips. There is the north–south corridor at x = 0 for z from -2 to 7, the eastward run at z = -3 for x from 1 to 3, and the west branch at z = 6 for x from -3 to -1. Each walkable cell gets a FieldFloorSeed, and the same set feeds the niches list. The girl's other place and the shrine lie outside all of these strips. The shrine is also placed with a literal Vector3(0, 0, 14) rather than a named cell, so nothing ties its position to the grid the floor is built on.

To fix this, I name both spots as Vector2Int constants next to the other landmarks: GirlsOtherPlace at (62, -24) and Shrine at (0, 14). The shrine object is then made at Cell(Shrine). Cell probably maps a grid cell to the same world point the literal gave, but that is worth confirming. With one constant behind both the object and its ring, the two cannot drift apart. Any loops I write should reference these constants instead of repeating the numbers.

The southern route starts at (1, -3) on the existing eastward run. It goes south along x = 1 down to z = -19, then east along z = -19 to x = 62, then south along x = 62 through z = -20 to -22. It ends in a 3×3 room centred on GirlsOtherPlace, so the room's top row at z = -23 meets the approach. The room includes the girl's own cell, which differs from the home niches: the taken set only lists the fixed landmarks. Whether her other cell needs to be marked as occupied for whatever consumes that set is something I still need to check.

The shrine ring is every cell at Chebyshev distance 3 from Shrine, an outline running from x -3 to 3 and z 11 to 17. The shrine's own cell stays off the floor, which keeps its collider clear of the walkway. A spur at x = -3 for z from 7 to 10 joins the west branch at (-3, 6) to the ring's south-west corner at (-3, 11). Where these loops touch earlier cells they may add the same cell twice, which should be harmless if walkable is a set, as the later new List copy suggests. I also update the header comment so the layout description covers both new areas.

Two tests should pin this down. The first opens the base with the NPC status option that sends the girl away. It checks that her motor stands on GirlsOtherPlace, walks the route, and asserts the player ends one cell north of her. It then meets her facing down and checks that her greeting is printed. The second walks from the start up the corridor, left along the west branch, and up the spur onto the ring. It then makes several laps of six steps per side and asserts that the LuckyShrine's itsLuckyFlag becomes true.